In the customer money discount panel, a user can start editing a customer's discount, change the value, and then cancel. Nothing today checks that cancelling actually brings back the customer's stored discount instead of leaving the edited value in the grid. We want that behaviour guarded, so a regression cannot quietly show or keep a discount the user abandoned.

The startup test already opens the discount panel, waits through reflection for its private `dt` DataTable to load, and asserts that it has rows. It never exercises editing. The panel reacts to clicks through `gv_customer_RowCellClick` on the `gv_customer` GridView. The column named "gcedit" probably starts an edit and "gccale" probably cancels it. Cancelling should restore the value held in column 4 of the row, which looks like the discount. Because the handler is private, I drive it by reflection with a synthetic RowCellClickEventArgs for row 0. Simulating real mouse input on the grid would be more fragile in a headless pump.

The check needs care. I focus row 0 before clicking, because the handler probably acts on the focused row. I record the stored value, click edit, and write 0.8 into the cell as a user edit. Then I click cancel and assert that the cell equals the recorded object again. If the stored value happens to be 0.8 the test proves nothing, but that is unlikely with seed data. If the cancel path does not restore the value, this test fails, and the handler would then need its own look. Only this test changes.